Closing the serial port from the open/close button returns right away, while the background read loop may still be running against the port that was just closed. Closing should wait briefly for that reader to wind down, so that a close followed by a reopen behaves cleanly.

When the port is open, the button handler calls port.Close(), sets the button text to "打开串口" and returns. The reader thread is only a local variable in the open branch, so nothing can reach it afterwards. A readLoop that is mid-read, or about to touch the port or rcvBuf, can outlive the close and overlap with a quick reopen that starts a second reader. That is probably what makes close-then-reopen sequences flaky.

I'll keep the reader in a field, assign it in the open path, and call Join with a 1000 ms timeout right after Close. The bound keeps the UI thread from hanging if readLoop doesn't notice the close; I still need to check that it exits once the port is closed. If readLoop marshals to the UI thread synchronously, the join could wait out the full second, so that is worth a look. The field is null until the port is first opened. The close branch only runs when port.IsOpen, so in the normal flow it always has a thread. A test should close through the button, check the label and the "请先打开串口！" message, then reopen.